Tuning values for game balance, such as the win-count thresholds that decide how many pets a zone's opponents field, the divisor behind the minimum team size, the rare-colour chances for explore and fight encounters, and the affinity timing and decay rates, currently sit on the game-flow manager next to live runtime state like the current screen. Other configuration-style values sit there too: screen identifiers, page sizes, the object limit and fixed screen positions. Anyone adjusting balance has to dig through that manager, and every script that only needs a number ends up depending on it. Gather these values in one dedicated place, with game behaviour exactly as before.

Zona reads all of its balance numbers from JuegoManager. getMinimoPets divides Needed by JuegoManager.Divisor_Victorias_Pets. The team-size block compares this.Needed against the Needed of zones looked up by id through ZonesManager.getZonaWithID, using JuegoManager.Victorias2Pets up to Victorias6o6Pets. Each band either fixes ranS or rolls UnityEngine.Random.Range(1,10000) against cut-offs such as 7500, 7000 or 5000. The rare-colour checks compare a roll in 0..99999 against JuegoManager.PorcenatjeDePetsRarosExplore*1000 or PorcenatjeDePetsRarosFight*1000 before calling DameUnColor. None of that logic is wrong. The only problem is where the numbers live: JuegoManager also holds Pantalla, Camdrag, MoveCamera and StopDragCamera, so tuning values and runtime state are mixed together.

I'm going to move the static tuning values onto a Configuration class and point each reader at it. In Zona that means the divisor, the seven zone-id thresholds and the two rare-colour percentages. The arithmetic, the band order and the random ranges stay as they are. The same rename applies elsewhere: Afinidad and User read TiempoMinimoAfinidad and CuantoBajamosPorHoraAlSegundoDia, Biblioteca reads NumeroMascotasPagina, and User sizes Objetos from CantidadMaximaObjectos. Screen ids like IntBatalla, IntEquip and IntSelectPet move as well, and so do Zones_Position, Historia_Position and Menu_Position. JuegoManager.Pantalla stays where it is, because it is state. Choose_Pet_Position in BotonIdioma, together with MoveCamera, stays on JuegoManager.

One option would be to keep forwarding properties on JuegoManager so old call sites still compile. I'd rather not. That leaves two names for one value, and nothing stops new code from reaching back into the manager. Updating every reference directly gives one source of truth, and the compiler points out any reference I miss.

Types and initialisation order are the main risks. getMinimoPets depends on Needed/Divisor_Victorias_Pets being integer division before Mathf.Floor, and its comment gives 25 with a divisor of 10 as 2. Biblioteca's page count also relies on integer division before CeilToInt. So the divisor and the page size have to stay int. PorcenatjeDePetsRaros* should keep whatever numeric type it has now, so the threshold comparison behaves the same. Some of these values are read from field initialisers, such as the static ZonesManager.ZonesPositionX from Zones_Position.x and the User.Objetos array length. Configuration's fields therefore need to be constants, or static readonly values that don't depend on any other class's static state. Otherwise initialisation order could produce a zero vector or a zero-length array. The Victorias*Pets values are zone ids, not win counts, so they must keep pointing at ids that getZonaWithID resolves.

Other scripts that reference these names need the same update. That includes files I haven't opened yet, so I'll search the whole project for every JuegoManager member I move. A build that still mentions one of them won't compile, which makes the search easy to check. Inspector-serialised values deserve a look too: if any of these were public non-static fields tuned in a scene, moving them would silently reset them. I expect they are static, but I need to confirm it.

For verification, the project must compile with no remaining references to the moved members on JuegoManager. A test should pin down that getMinimoPets still returns 2 for Needed 25 when the divisor is 10. It should also check that the team-size band picked for a given Needed matches the thresholds from the configured zone ids, and that rare colouring fires when the roll is below percentage*1000. Screen checks such as Pantalla against IntBatalla in RandomMovement should still line up with the value ColisionPersonaje assigns, and ZonesPositionX should equal Zones_Position.x at startup.